WooProduct's GetHashCode disagrees with its Equals. Two products that Equals considers the same can still produce different hash codes, because the hash includes fields that Equals compares loosely or not at all. The existing doc comment even warns that these values are unreliable as dictionary or set keys. The hash should be made consistent with Equals so that products can safely be used in hashed collections.

Right now GetHashCode adds Attributes, Categories and MetaData by reference, and it also adds Description, DateCreatedGmt, DateModifiedGmt and RegularPrice directly. According to the doc comment, Equals is looser about all of these. Hashing the lists by reference means two distinct list instances with equal contents almost always hash differently. Description and the dates likewise feed in values that Equals does not compare strictly. The contract is that equal objects must have equal hashes, so I only hash what Equals holds strictly. Each list contributes its Count, which two equal lists must share, and a null list hashes as a null count. Images also contributes its count. Description and both dates are dropped. RegularPrice is hashed as null when Type is WooProductType.Variable, presumably because Equals ignores price for variable products. I still need to check Equals to confirm that it really does require equal list counts and that it skips RegularPrice exactly for variable products. If it doesn't, hashing the counts could itself break the contract.

I'm not aiming for full element-wise hashing. Counts are cheap and safe, and more collisions are an acceptable cost. I also rewrite the doc comment to state the new guarantee. A test should build two products that are equal under Equals but differ in list instances, Description, dates, or RegularPrice on a variable product, and assert that their hashes match.